The administrator area has several behaviours that nothing checks, so a regression in any of them would go unnoticed. A member account should not be able to sign in on the administrator login page. Adding a user whose email is already taken should fail with a clear message. Removing a user's photo should actually delete the file, and a new upload should take its place. Deleting a user should drop them from the user list. Saving a company profile without picking a new logo should keep the existing logo. On a contact form, choosing a country and then a state should offer that state's cities.

The admin test file already drives the WebForms pages end to end through its Browser helper, which keeps cookies, reads the rendered form and posts it back. Helpers such as Admin(), Unique() and AddUser(b, tag) let a test sign in, make a fresh tag and create a user whose id comes back. Going by how I plan to use it, AddUser probably creates the address "user"+tag+"@example.org" with the password "Pw#"+tag, the first name "Ann"+tag and the last name "Lee". The flows I care about here have no coverage, so I am adding three facts that stay in the same style rather than reaching into the data layer. The bugs I worry about live in the page code-behind: which button handler runs, what a postback keeps, and what gets deleted from disk.

The first fact creates a member, then posts that member's email and password to the administrator login with btnLogin. It expects the text "Please enter valid email id & password." in lblMessage. This pins the rule that a member's valid credentials are still refused there. The second fact posts the AddUser form again with an email that already exists, changing only the password and first name. It expects "User adding failed." in LabelMessage.

The photo part opens AddUser.aspx with user_Id and reads the imgLogo URL. It fires the lnkbtnRemovePhoto link as a postback target, then fetches the old URL and expects anything but OK, which proves the file was deleted and not just unlinked. Then it uploads a PNG through FUPhoto with btnSubmit, and the new imgLogo URL must return OK. Last, it triggers that row's lnkbtnDeleteUser on ManageUsers.aspx and checks that "Ann"+tag+" Lee" is gone from the page. Every name carries the unique tag, so the test holds up when other tests share the database.

The third fact covers a quieter failure. A company profile is saved once with a logo through fuProfileLogo, then saved again with only a new company name. After a fresh load, txtCompanyName must show the new name and imgProfileLogo must still resolve. An empty file input on the second save must not wipe the stored logo. Then it posts ddlCountry as the event target with value 2, and ddlState with value 40, and expects a ">Los Angeles</option>" entry. These ids depend on seeded location data, so I need to confirm that country 2 and state 40 are the seeded ones that contain Los Angeles. Otherwise the assertion tests the seed rather than the cascade.

The Browser helper needs several calls for this: Post with an optional target, button and files, plus Inner, Value, ImageUrl, Fetch returning a response with a status code, RowControl to find a grid row's control by user id, and Html. I still need to check which of these exist and add any that are missing. The member-facing tests elsewhere get similar checks of their own: registration should list member types but not the administrator role, and a second product with the same name should be refused.